In the driving-school controller, the result of FahrschulenUebersicht and of FahrschuleDetail is stored in a vague local named "hol" before it is passed to the view. The locals should be renamed to say what they hold, so the actions read clearly. Behaviour must not change.

Two actions in this controller build a Fahrschulverwaltung from User.Identity.Name. One then stores the result of FahrschulenUebersicht in a local called hol and passes it to the "Index" view. The other, EditFahrschule, does the same with FahrschuleDetail(fahrschulname) and passes it to the "Edit" view. The name hol says nothing about the value, so a reader has to check the service method to learn that one action holds a collection of schools and the other a single school. I want fahrschulen for the overview and fahrschule for the detail. That mirrors the method names and makes the plural/singular difference visible.

This is a local rename only. The view names, the values passed and the surrounding try/catch stay as they are. The Filialen controller has the same problem with filialologik, and I am renaming that to filialenlogik in the same sweep. No test can detect a rename. The existing tests only need to confirm that both actions still return the same views with the same model types.